The program-run tests can start a stub SQL server, but there is no FTP endpoint to run against, so nothing checks the end of an extract. Tests need a real local FTP server so they can confirm the zip is uploaded and handled correctly.

The ProgramRun base already has a way to start helper processes. Serve takes a free port and some arguments. StartSqlServer uses it to launch a Python stub and then points the run at that port. I want the same thing for FTP. Instead of writing a stub, I'll run python3-pyftpdlib as a module. It gives me a real, writable server on 127.0.0.1 with a fixed user and password. I'll root it at the parent of a new Remote folder, Dir/ftp/inbound. That way the remote folder App.config probably names resolves to a real directory. Tests can then list Remote directly, with no FTP client. The directory has to exist before the server starts.

I only override the port and password in Settings. The user "mexr" and the remote path are kept from App.config. Because of that, a test can still set a wrong password or a missing remote path to force failures. The tests should pin down a few things. The uploaded zip's name and bytes must match the archived copy. An already-taken name must get a suffix. A failed upload must leave the zip in place.